The PDF conversion routines (to Word, Excel, HTML and text) use local names that are misspelled or misleading, which makes the page loops hard to read and search. Examples are `curretIndex`, `filetream`, the `son…` prefix for per-page documents and streams, `pageCount` for what is actually a page number, and `absorber1` when there is only one absorber. I want these names corrected and made descriptive across all the conversion loops, with no change to how any conversion behaves, so the code is easier to maintain.

Each conversion method walks the pages from `startPageNumber` up to `endPageNumber`. It writes "max", "min" and a running "now" value into the progress section of the ini file through `InIHelper.WriteConfig`. The Word path copies each page into a fresh Aspose.Pdf document and saves it to a MemoryStream as DOCX. If that save throws, it saves a blank Aspose.Words document to the stream instead. It then loads the stream back and appends it to `wordDoc`. The Excel path converts each page into its own workbook and copies the first sheet into `excelBook` under a sheet named after the page index. It later reopens the saved file and copies its sheets into a new workbook. The HTML path gathers the pages into one document, and the text path runs a `TextAbsorber` over each page.

The problem is only about naming. The loop variable is spelled `curretIndex` in three loops, and a later stream is `filetream`. The per-page objects carry a `son` prefix, as in `sonPdfDoc`, `sonFile` and `sonWordDoc`, and it is unclear what that is meant to say. In the text loop, `pageCount` actually holds the current page number, and `absorber1` suggests there are more absorbers when there is only one. A reader has to work out what each of these means, and a search for "current" misses the misspelled variable.

I'll rename them consistently. `curretIndex` becomes `currentIndex`, and the `son` prefix becomes `page`: `pagePdfDoc`, `pageFile` and `pageWordDoc`. `filetream` becomes `fileStream`, `pageCount` becomes `pageNumber`, and `absorber1` becomes `absorber`. I considered going further and wrapping the streams in `using` blocks, or pulling the shared page-loop and progress-writing code into a helper. Either would change control flow and disposal timing, though, and this work should stay purely cosmetic. Keeping it to renames means the result can be checked by reading it, with no need to reason about the Aspose object lifetimes again.

Every rename is local to its loop or method, so nothing outside these methods depends on the names. I have to update every use inside each scope. For the Excel path that includes the `excelBook.Worksheets.Add(currentIndex.ToString())` sheet name in both the try branch and the catch branch. It also includes the `Worksheets.Count < currentIndex` check and the progress write. For the text path, both the page access and the `(pageNumber + 1)` progress value change. If I miss one, the build fails, which is a useful check.

I am deliberately not touching the loop bounds, the catch bodies or the order of the `FreeMemory` and `Dispose` calls. The text loop uses `< endPageNumber` while the other loops use `<=`. That difference stays exactly as it is here, and it probably deserves its own look separately, not folded into a rename. The comments about the 8 MB initial capacity and the blank-page fallback still read correctly with the new names.

Since the behaviour should be identical, any test should confirm equivalence and nothing more. I'd convert a small multi-page PDF to each format over a page range and check four things. The ini progress values should be the same as before. The Word output should have one section per page. The Excel sheets should be named by page index. The text output should contain the same lines as before. A clean compile plus those outputs matching earlier results is enough to pin the change down.